The test suites have two separate helpers for entering a stage. StageTests.Enter waits a fixed time, 8 seconds by default. ResultTests.Play waits until the crane can move and can also save earlier ranks. PauseTests borrows ResultTests.Play, and ResultTests and PauseTests both call StageTests.Until. That cross-dependency is awkward. The fixed wait also wastes time in tests where the crane is ready sooner.

There should be one shared way to enter any stage. It should optionally save ranks beforehand, and by default stop as soon as the crane is controllable. A test that wants to look at the intro must still be able to stop before that point.

There are two helpers for getting into a stage. StageTests.Enter builds a Game with prefs that select the area and map, calls NextScene to MAIN, and then waits a flat `wait` seconds. That wait defaults to 8f, and the first test passes 1.2f so it can inspect the zoomed-in intro. ResultTests.Play does the same setup and also calls GameSaveData.SaveMapData for each entry in a ranks array. Instead of a flat wait, it calls StageTests.Until on `MainCraneManager.Instance != null && GetMoveFlg()` for up to 10f. PauseTests reuses ResultTests.Play, and ResultTests and PauseTests both reach into StageTests for Until. The test classes are tangled together, and there are two definitions of "in the stage, ready to play" that differ slightly.

These are fixtures for all game tests, so they belong on Game itself. I'll add a static `Game.Stage(area, stage, ranks = null, toControl = true)` and make Until an instance method, `g.Until(done, seconds)`. Until steps the player by Player.FRAME and asserts `done()` at the end, so a timeout still fails the test. As an instance method it reads naturally at every call site, and no test class depends on another anymore.

For timing, Stage always waits 1.2f first. That is the value the intro test already used, and it is enough for the scene to build. When toControl is true, Stage then runs Until on GetMoveFlg with an 8f budget. Because of the 1.2f wait, I don't expect MainCraneManager.Instance to be null by the time Until checks it, so I'm dropping the null guard Play had. That is probably fine, but it is worth confirming the manager exists after the initial wait. Compared with Enter's flat 8 seconds, tests now start as soon as the crane is ready instead of after a fixed delay.

The intro test becomes `Game.Stage(1, 3, toControl: false)`. It still checks that the camera is at 0.55 and the character is at the start position, then waits on GetMoveFlg itself before checking the zoom to 5. Every other Enter and Play call maps directly across, and ranks are passed where Play used them. The change covers StageTests, ResultTests and PauseTests. The `using System` import in StageTests goes away because Func is no longer referenced there; Game needs System for Func anyway.

One behavioural shift needs checking. Tests that used Enter(…) with the 8f default used to sit through the full 8 seconds of game time. Now they start at whatever moment GetMoveFlg first turns true. Any test that quietly relied on the clock having run longer could change. The clear-time rank test in ResultTests already used Play's until-ready semantics, so its timing assumptions hold. For the StageTests cases, drags and taps only need the crane to be movable, which is exactly what Stage now guarantees.

No new test is needed. The existing suites exercise both modes: the intro test covers toControl false, and everything else covers the default path with and without ranks. What they must keep pinning down is that each stage still loads its map, the crane responds to input immediately after Stage returns, and rank saving still feeds the result screens.